Sending a fax from the upload-and-send dialog misbehaves when something goes wrong. If the file upload fails, the error is ignored and the dialog carries on as if it worked. If the service cannot convert the document, its error appears, but the dialog still goes on to price the fax and leaves the buttons disabled. The worker thread also changes the dialog's controls directly, and Cancel, Back and a second Send click stay available while the work runs. A failed upload or conversion should show its error, price and send nothing, and let the user try again.

The send button starts uploadAndSendFax on a worker thread (or deliverFax, in the preview case). That thread sets Enabled, Visible and Text on the buttons and images, writes statusLabel and statusSummaryBox, and shows message boxes owned by the form, all directly. WinForms controls belong to the thread that created them, so this is unreliable. I want one helper in the main UI class that checks InvokeRequired, calls Invoke when needed and otherwise runs the change in place. I will use Invoke rather than BeginInvoke because the worker has to wait. The insufficient-credit prompt must finish, and the top-up dialog must close, before the balance is read again. The order of status changes should also match the order of the work. Running in place when no invoke is needed lets tests call uploadAndSendFax directly on their own thread.

The real bug is in the control flow. uploadFiles calls FileUploader.uploadFiles and returns destFiles no matter what happened. prepareFax returns void, so after it shows "Error Preparing Fax" the caller still runs showCost. That works from whatever PreparedFaxInfo was there before, and the buttons stay disabled. I will subscribe to the uploader's FileUploadComplete event to capture the failure message. uploadFiles will show it as "File Upload Failed" and return null. prepareFax will return a bool. If either step fails, uploadAndSendFax restores the summary, turns the checkbox, Send, Cancel and Back back on, and returns before showCost. This uses the event the uploader already exposes instead of a new return value from it.

The uploader needs a small change alongside this. Its loop should stop once completeCount reaches the file count, so an error or cancel() does not go on sending later files. cancel() should record an error, "The upload was cancelled", so that a cancelled upload reports failure and does not look like a success.

Cancel and Back should be disabled while uploadAndSendFax runs, because closing or leaving the form under a thread that is still invoking onto it would break those calls. They are turned back on when the thread finishes: on failure, and in the preview branch where Send becomes available again. The button click handler should also disable sendButton itself before it starts either thread, so a quick second click cannot start a second thread before the worker gets to run. There is one smaller fix while I am here: the AddSolveNixCreditForm and FaxInfoForm shown with ShowDialog are never disposed, so I will dispose each one after it closes.

I also need to watch how values reach the delegates. msg, error, title and the response dictionary are captured by the anonymous methods. Because Invoke blocks until the delegate runs, those captures are read before anything changes them. showCost calls getCalculatedCost off the UI thread and moves only the control writes into the delegate. That keeps the service call off the form's thread.

A test should cover both failure paths. For a document the service cannot convert, it should check that the first message box carries the service's error and that sendButton is enabled again. For an upload the server refuses, which it can force with a wrong client password that it restores afterwards, it should check that the first message box does not say the file "was not uploaded", so the service is never asked to convert. In both cases the server's job count and the account balance must stay the same, which proves nothing was priced or sent.